Direct messages can carry only text. People want to attach an image to a direct message the way they already can in rooms. When the host refuses an image for being too large, the wrong type or unacceptable, the sender should see the host's own reason, not a generic failure. An image the host no longer has should just be missing, not an error. Work started under one sign-in, such as a slow upload or download, must not be applied after the user signs out or signs in again, so the client needs a way to tell which session it is in.

Today `ApiClient.Authenticate` sets the bearer header and `ClearAuthentication` clears it, and nothing else. Code that awaits a request cannot tell whether the session it started under is still the current one. Account checks elsewhere compare user ids, but a sign-out followed by a sign-in to the same account looks unchanged. `GetBytes` sends every non-success response through `Check`, so a picture that has gone from the host becomes an exception. For uploads, the only image path is the room one, which posts to `api/rooms/{room}/attachments/{id}`. Direct messages have nothing comparable.

For sessions I'll add a `SessionGeneration` property. It gets a fresh value on every `Authenticate`, taken from a static counter through `Interlocked.Increment`, and goes back to null on `ClearAuthentication`. Comparing tokens or user ids is what the code already suggests, but neither of those changes when the same account signs in again. A process-wide counter gives each sign-in a distinct number, even across several `ApiClient` instances. Callers can note the generation before awaiting and drop the result if it has moved on or become null. Updating those callers is separate work, probably in the message and image views.

For downloads, a `GetBytesOrNull` variant returns null only on 404 and still sends every other failure through `Check`. That keeps real errors visible while letting the UI show a missing image quietly. I'm leaving the existing `GetBytes` alone, because other callers, probably including the update download, depend on it throwing.

The direct-message upload, `UploadAttachment(to, id, bytes)`, posts raw bytes as octet-stream to `api/attachments/{id}?to={to}`. It is keyed by the local draft id, so the image exists on the host before the message that refers to it is sent. Before any network call it rejects an empty payload or one over `LocalAttachments.MaximumBytes`, with a message naming the 10 MB limit. When the host answers 422, 415 or 413, it reads the body as JSON and uses the `error` or `detail` string. If the body isn't JSON, it falls back to "This image can't be sent." Either way it throws `AttachmentRejectedException`, so the composer can show the reason next to the draft instead of treating it as a network failure. Any other status goes through `Check` as usual, and success returns an `AttachmentUpload`. I'm deliberately not reusing the room upload's response type, since the direct-message endpoint probably returns different data.

One edge case: a JSON body whose fields aren't strings, or whose root isn't an object, isn't guarded beyond the `JsonException` catch, so the host's error shape needs to stay an object with string fields. The new exception type, the `AttachmentUpload` type and the composer that calls the upload also need to exist or change elsewhere. The 10 MB wording has to match what `LocalAttachments.MaximumBytes` actually is.

Tests should cover several things. `SessionGeneration` should be null before sign-in and after clearing, and strictly different after each `Authenticate`, including re-authenticating the same account. `GetBytesOrNull` should return null on 404 and still throw on a server error. `UploadAttachment` should throw without any request for empty or oversized input. Each of 413, 415 and 422 should surface the host's `error` or `detail` text, and a non-JSON body should give the fallback message.